The networking code is full of redundant conversions. Freshly allocated arrays are passed through `as` to their own type. Constructor results are converted with `as` to an interface that the declared return type already requires. These add noise and make the code harder to read. They also draw compiler and analyzer warnings about unnecessary casts. The goal is to tidy up the cipher classes, the RC4 random generator and the AES cipher, across the codebase, so that they read cleanly. Behavior must not change: the same values are assigned and returned.

In `Rc4RandomGenerator`'s constructor, `state.n` and `state.V` receive `new int[256] as int[]` and `new int[2] as int[]`. In `AesCipher`, `LegalKeySizesValue` and `LegalBlockSizesValue` get `new KeySizes[1] as KeySizes[]`. `CreateDecryptor` and `CreateEncryptor` return new `AesDecryptor`/`AesEncryptor` instances followed by `as ICryptoTransform`. Each `as` targets the expression's own static type or a type it is assigned or returned as. That makes each one an identity or upcast that can never yield null, so it does nothing at runtime.

I plan to simply delete the `as` clauses and leave every expression otherwise intact. That keeps the edit mechanical and matches how the other files are being cleaned, where redundant casts and `as` are also dropped. One thing needs checking first. The decryptor and encryptor removal compiles only if `AesDecryptor` and `AesEncryptor` really implement `ICryptoTransform`; the compiler will confirm that. The `n` and `V` fields are probably `int[]` and the legal-sizes fields are `KeySizes[]`, so those assignments stay well-typed. The RC4 state still sets `V[1]` and `V[0]` to zero right after. The AES legal sizes and the block and feedback sizes of 128 are untouched.

Edge cases are few. Because none of these `as` expressions could produce null, no null path disappears. Casts that do real work, such as downcasts from `object` or `IDictionary`, must stay wherever they appear. A test should pin down that an `AesCipher` still reports key and block sizes from 128 to 256 in steps of 64, and that its transforms round-trip data. It should also check that the RC4 generator still yields the same sequence for a given seed.